When a class's students are split into two gender groups, any student whose gender is not recorded disappears from both lists. The comment above the second query promises that every student of the class lands in exactly one of the two groups, but today blank-gender students vanish. They should appear in the non-female group so that no student is silently dropped from the class.

The second query selects students of the class with ADGEND<>'F', using the same joins and parameters as the first query. In SQL, comparing NULL with <> gives unknown rather than true, so a row with ADGEND NULL fails this filter. It probably fails the first query's gender test as well, which is why the "exactly one of the two groups" promise in the comment breaks. The smallest fix is to widen only this filter to (ADGEND<>'F' OR ADGEND IS NULL). I am not switching to ISNULL(ADGEND,'') because wrapping the column in a function is harder to read next to the first query. I am also not touching the first query's filter, since the female group should stay strict.

The parentheses matter. Without them, the OR would bind against the ADBANB and ADAANB conditions and pull in NULL-gender students from other classes. Values such as a blank string already pass <>'F', so only NULL needed handling. A test should cover a class with one 'F', one 'M' and one NULL-gender student. It should confirm that the two groups together hold all three students, each exactly once, and that NULL-gender students from another class do not appear.